The field-of-view getter converts radians to degrees with a hard-coded 57.29578 and needs a comment to explain it. The f-stop getter keeps a temporary variable it never needs. Make both read clearly, with identical results for callers.

The field-of-view property computes 2 * Mathf.Atan(43.3f / (2 * FocalLength)) in radians and then multiplies by the literal 57.29578f. A comment notes that this is 180/π. Unity already exposes that factor as Mathf.Rad2Deg, so I use it. The code then states its own intent, and the parenthetical in the comment can go. I keep the worked example, where 35 gives about 63.5 degrees, because it still helps a reader check the formula. The value should be the same or differ only in the last float bit. I still want to confirm that the Rad2Deg constant matches the literal closely enough for any code that compares the FOV exactly.

In the f-stop getter, I return the OrderBy(...).First() expression directly instead of going through the local f. Behaviour does not change. That includes the existing exception from First() if _fStops is empty, and the divide-by-zero case when Aperture is 0. A test should pin down that a focal length of 35 still yields about 63.5 degrees and that an aperture of 0.125 still maps to f8.